Several story features the scenes rely on have no tests, so a regression in any of them would go unnoticed. These are: a reveal message that uncovers and highlights its node until the message is read; messages, multiple choices and challenges shown inside the monster and item menus, which stay locked until answered; message text that names a random tile, room, spawned item or spawned monster; and mythos event picks that depend on owned products, lit rooms and the monster traits in the collection. Each needs a scene-level test that drives a small authored state machine and checks what the player sees.

The existing tests in Issue9Tests already drive a state machine through popups with Click, Shown, Popup and Log, and finish by checking that the machine reached "Done" and that Host.Exceptions is empty. What they do not do is build their own scenes. The scenarios I want to cover each need a few authored states holding specific actions, so I start with two small helpers. S builds an FsmState from a name, an optional single event and target, and its actions. Story hands those states to GameMap.Fsm on a fresh GameObject and calls Player.Settle. That keeps each test to what the scene author would write and no more.

For the reveal message, I place a MoM_NodeFeature on the grand hall tile and record its SortingOrder before the story runs. Then a DisplayMessageAndReveal points at it. While the popup is open, the test checks four things: the node is revealed and visible, a GameViewHighlight from the HighlightPool sits at the node's position, the node's sorting order is raised by two, and the shown text begins with the desk message. After Continue, the machine is in "Done", the highlight is inactive, the sorting order is back to where it was, and the log's last line is the message. The restore is the part most likely to break quietly, which is why I check it explicitly.

The menu test walks one machine through three kinds of menu message. I reach each MoM_MenuMessageView through SceneKit.Get on the "_messageView" field of the generic MenuViewManager instances, because the test needs to click their buttons directly. The sequence is a locked note in the monster menu, then a locked two-way choice in the item menu, then a locked challenge back in the monster menu. The lock must move between menus as each one is answered. For the choice, I take the second active button in ChoiceTable, which should fire "B". For the challenge, I start at zero and increase twice before submitting. With the result pairs at 1 and 9, the machine has to land on "HIGH", so the test also pins how a sum picks its pair. That bucketing rule probably still needs a look in DisplayMessageChallenge. At the end, four new log lines and "Confirm" second to last pin what gets logged.

For random inserts, I reuse UI_PAGE_INDICATOR because it has two inserts, and I set a filter on each. Only the grand hall is revealed and only the kitchen is flared through SetRoomFlare, so the first message has a single correct answer. The second message cannot be predicted. Instead I compare it with what the game actually spawned: the last item from Manager<MoM_NodeItem>.FindItems and MoM_MonsterManager.MostRecentMonster.

The mythos test needs a deck where requirements decide the outcome. The PickPassive helper sets the Manor scenario and adds the Lighthouse's last event type. It then moves ME_Whispers to the discard pile and returns the GetRandomMythos name. The round is set to 1 so the threat event waits. With the grand hall room present, the pick should be ME_LightsFail. After clearing rooms and owning EXP01, it should be ME_SaltWind. This covers the product and lit-room requirements; whether the monster-trait requirement is really exercised by this collection probably needs checking against the card data.

No production code changes here. If any of these assertions fails, that points to a real gap to fix separately.